Building the PvP enemy skill levels can throw and abort PvP setup when two heroes end up with the same skill id. This happens mainly when a slot‑1 skill is shifted to its m_UseSkill + 40 form after the duplicate check has already run. Duplicate skill ids should be tolerated without crashing.

Right now the loop over enemy heroes works out a skill id `sid` and a level `lv`, then calls `m_PvpEnemySkillLv.Add(sid, lv)` with no guard. An earlier duplicate check runs on the unreplaced id. For slot 1 of a hero whose id is not 1 or 2 and whose quality is 40 or more, the id then becomes m_UseSkill + 40, so 12 becomes 52. If another hero already supplied 52, that earlier check misses it and `Add` throws on the duplicate key. The existing comment even says the check used the unreplaced id.

I'm guarding the final insert with `ContainsKey`, so the first level recorded for an id wins. I'm choosing that over overwriting with the indexer so an already-registered skill's level doesn't change silently. Moving the earlier check would be harder, because the replacement depends on the hero and the slot. I'll also update the comment to say the shifted id is checked again before it's added. A test should have two heroes produce the same shifted id and check that there's no exception and that the first level is kept.